Two behaviours lack test coverage, and one of them is wrong today. A note read from a row with no RTF data and no file name should still import, sent with RTF as its MIME type. The move-out guide also accepts a tenant whose lease already ends in an empty period (an odd tenant number). Without any check, it copies the record onto that empty row. The guide should refuse such a tenant and say clearly that the tenant has no resident tenant number. The tests should hold both outcomes so they cannot quietly regress.

The current note test builds a `Note` with a two-byte `NoteRTF` array, so it never touches the null case. In the import, `@NoteRTF` is given `note.NoteRTF` directly. The other parameters in that import fall back to `Convert.DBNull` when null, and this one probably needs the same fallback. I want the test to use a note with `NoteRTF = null` and `Filnavn = null`, the way such a row actually comes out of the database. It should then assert that the logged parameters include `@MIMEType = text/richtext`, the MIME type I expect for a note with no file name.

The existing assertion searches the whole `StandIn.Log()`. That could match output from an earlier test, so I will record the log length before the import and check only the text after it. That way both assertions describe this one import.

For the move-out guide, the copy code only validates the latest `LejerNr` when it is even, meaning a resident. An odd number marks an empty period, and it passes with no check, so the copy is attached to that row's `LejerId`. I will make the odd case throw "Aktuelle Lejer har ikke et boende lejernr.: '…'" with the company, property, lease and number filled in. I am not adding a new validation path. The existing resident check with its `KodeTabelGruppe` test stays as it is for even numbers.

The test extends the existing guide test rather than adding a new one, since it already sets up the guide. It calls `StartGuide` for tenant 4008 on lease 7, whose latest row is 9. It asserts that the joined `Message` texts contain "Aktuelle Lejer har ikke et boende lejernr.: '1-10-7-9'". The guide probably turns the exception into a returned message instead of letting it escape, and I need to confirm that before relying on it. The test name should also say that a resident is required, alongside the move-out date.

Nearby, the copy SQL builds in `forrstatcopyfromid` with `string.Format`. A null id there turns into an empty value in the SQL. Passing it as a parameter with `DBNull.Value` is cleaner and belongs to the same piece of work.